The Ebx record types each write out the FNV offset basis and prime as raw literals in their GetHashCode overrides, and they do it in different forms: an unchecked cast of 2166136261, the signed value -2128831035, or a cast from a uint literal. It is hard to see that these are the same constants, and easy to get one wrong when copying the pattern. All of these hash functions should take both values from one shared source, and the hashes they produce should not change.

In this file, GetHashCode sits inside an unchecked block. It seeds hash with (int)2166136261, then for each field multiplies by 16777619 and xors in that field's GetHashCode. The fields are FrameInfos, Language, Codec, BitRate, PrivateDataOffset, PrivateDataSize, Length, Channels, SampleRate and BitsPerSample. Other records spell the seed as -2128831035 or unchecked((int)2166136261u). These are the same bit pattern, but a reader has to work that out. Every copy is a chance for a typo that still compiles and quietly gives a different hash. I'll replace the literals with named constants, FNV1Hash.Init and FNV1Hash.Prime. The seed constant has to be an int holding the same bits as 2166136261, so that callers don't need a cast. I considered a shared helper that combines a list of fields, but that would change the structure of every method and might box value types. Naming the constants keeps each method's shape and field order exactly as it is.

The unchecked block stays here. Some of the other files multiply without one, so those builds must not turn on overflow checking; that is worth a look. The same constants need to go into every record that uses this pattern, including ones not in front of me now. A test should check that Init equals unchecked((int)2166136261) and Prime equals 16777619, and that a sample object's hash is the same as the value the literal form gave.